On this segment viewer, the PortNumber property does not get the port selector where the other segment viewers are meant to show it. Its SpecificControl attribute attaches PortNumberEntryControl to one item part, while at least one other viewer attaches the same control to a different part. The port selector should take the editing slot the same way on every SRW segment viewer, so port selection looks and behaves alike everywhere. The file also carries a long list of using directives it no longer needs, and these should go.

Right now PortNumber is declared with SpecificControl(ItemPartType.Value, typeof(PortNumberEntryControl)). Its getter reads CaptureSegment.PortNumber. Several sibling viewers use the same Value form. At least one other viewer uses ItemPartType.EditPart for the identical property and documents it as "edited through PortNumberEntryControl rather than the default editor".

So the viewers disagree about which part of the item the selector replaces. The cause is an inconsistent choice of ItemPartType, not a defect in the control itself. I am settling every viewer on ItemPartType.Entry, since the control is an entry editor. I am not switching the others over to Value or EditPart, because each of those already conflicts with the other somewhere. I still need to check how the UI layer treats Entry compared with Value and EditPart, so the change gives the intended layout and not just a compiling build.

Alongside this, I am removing the using directives that nothing in the file references any more. That covers the ATE, session, STM, spectrum, model, automation and view-model namespaces and a few others. System.Linq and the UI, Utils, Driver.Types, Functions.Srw and SRWireless.Common imports stay. The edge case is a removed namespace that quietly supplies an extension method or attribute, so a clean build is the real check.

The other viewers get the same attribute update and their own import cleanup. Tests should pin that this viewer's PortNumber carries SpecificControl with ItemPartType.Entry and PortNumberEntryControl, and that the value still comes from CaptureSegment.PortNumber.